XmlComparer.Equals gives wrong answers in two cases. It treats elements with different attribute names but equal values as equal, and it rejects identical attributes written in a different order. Self-closing elements also break the comparison of whatever follows them. Comparing XML files should match attributes by name and handle empty elements properly.

The element comparison checks attributes first, then takes the element's name and calls firstReader.Read() in a loop until it finds the matching end. For a self-closing element like <Flag on="1"/> there is no end tag, so the loop runs on into the siblings and parent. That likely explains why a file compared with itself, with "Flag" passed in the names list, fails. I'll return early when firstReader.IsEmptyElement and require secondReader.IsEmptyElement too. Under this rule <a/> and <a></a> count as different. The case where only the second reader's element is empty still needs a look.

AttributesEquals compares the count and then GetAttribute(i) by position. It never compares names and it depends on order. I'll move the first reader onto each attribute, read its Name and Value, and look that name up on the second reader. A missing attribute gives null, so it counts as a mismatch. MoveToElement has to run afterwards so the reader is back on the element. Tests should cover lang vs locale, reordered id/lang, and the self-compare with an empty element.